Building a SystemPopupInfo with the title, message, OK callback and cancel callback still makes callers pass an OK button text code. Nearly every popup wants the standard OK label, so that argument should be optional and default to OK. This removes repeated boilerplate at every call site.

The SystemPopupInfo constructor that takes title, ment, okEvent and cancelEvent has okTextCode as a required parameter. The parameters after it are already optional: cancelTextCode defaults to ButtonTextCode.None, and the text-replace arrays, pictureSequence, timedout and timedoutEvent have defaults too. I want to give okTextCode a default of UISystemPopUp.ButtonTextCode.OK. C# allows this only because every parameter after it is optional, so the signature stays valid. The other choice is a separate shorter overload, but that adds another constructor to keep in sync with the existing ones. A default value keeps one code path.

The edge case is overload ambiguity. The class has other constructors above this one, and one of them may now match the same four-argument call. I still need to check that. Callers that pass okTextCode explicitly behave as before. Related cleanups in other files add defaults and rename enum members, such as ProcessType.None and AddHp's dontSendToNetwork. A test should check that the four-argument form resolves to this constructor and produces an OK button.